In a 3D view, running 计算属性 (TEleProperty) on an arc wall whose height is unconnected, with no top level, fails or reports an error. It should read every wall, including such arc walls, without failing and without any message. Users need the properties of all walls in the model.

The code reads the top-level parameter, gets the element it points to, and casts it to Level. When param is not null, it then reads topLeve.Elevation right away. For a wall of unconnected height, the parameter exists but its element id probably resolves to nothing, so the cast gives null and the read throws. The fix is to guard the Elevation read, so that zz keeps its default when there is no top level. m_pTopLevel may still be set to null, so the code that reads m_pTopLevel later still needs a look.

The arc profile is also suspect. It converts m_fAngle1 and m_fAngle2 to radians and passes them straight to Arc.Create, which needs the end angle to be larger than the start. For an arc that crosses zero, dbAng2 can come out smaller, so I add a full turn when dbAng2 < dbAng1 instead of swapping the two, which would flip the arc. A test should make an unconnected arc wall, switch to the 3D view, run TEleProperty, and check that it does not fail and says nothing.